The enum of reasons a held tether or grab gets released lists ForceRelease, ManualRetract, Cut, Floating and Destructive, which probably nothing raises. They mislead anyone switching on it. The release path's lookup of the default ECS world should also resolve reliably inside this namespace.

The release-reason enum currently carries LetGo, Throw, Intersect and OutOfBounds plus five further values. I believe nothing produces those five, so I am trimming the enum to the four that are real, and OutOfBounds becomes the last member. Before doing that I still need to search the project for any switch, serialized field or inspector data that uses the dropped names or their integer values. Any such site has to be removed or remapped, or it will fail to compile or deserialize wrongly.

The release code gets its command buffer from the bare name World. Inside SELRENEX.Unity.Game that name can bind to something other than Unity.Entities.World, for example a type or member that other pending work adds. A plain Unity.Entities prefix could still resolve against SELRENEX.Unity, so I write global::Unity.Entities.World. A test should check that a release still queues its forces into the EndSimulationEntityCommandBufferSystem buffer and that each surviving reason is still reported.